The power-training exercise parameter control misbehaves around its external binding source. When a binding source is attached, the control does not pick up the item that is already current until the selection changes. Changing the picture while no exercise is selected throws. The control also stays hooked to the external source's events after disposal, and the load-value dialog is never released. The control should show the current item immediately, tolerate an empty selection, and clean up after itself.

At present the `BindingSource` setter subscribes `_externalBindingSource_CurrentChanged` and `_externalBindingSource_ListChanged` but never runs the handler for the item that is already current, so the control stays out of sync until the external source next raises `CurrentChanged`. I will call the handler once, right after subscribing, passing `EventArgs.Empty`. The coordination, skijumping and skiing controls are getting the same fix. In `imagePictureBoxEx_ImageChanged` the code casts `exerciseParameterEntityBindingSource.Current` and sets `ExercisePicture` on it without checking for null, so an empty list throws. I will return early in that case. The picture box's own write-back in the base control is also getting a `Current != null` guard.

For disposal I set `this.BindingSource = null` when `disposing` is true, instead of unhooking the events inline. The setter probably already detaches the old handlers before assigning, which would drop both subscriptions in one place, but I still need to confirm that. Otherwise a longer-lived binding source keeps the disposed control referenced and keeps calling into it. The load-value form opened from this control is a modal dialog, which `ShowDialog` does not dispose, so I dispose it after reading `NewLoadValue`. A test should cover four things: assigning a source that already has a current item fills the control at once; clearing the picture with an empty list does not throw; after disposal, changing the source's current item does not reach the control; and the dialog is disposed.